The ticket service no longer builds against the reworked message-insertion and e-mail code. When a new ticket is created, the call that stores its first message still uses the old argument names for InsertUserMessage. The reference to Attachment has also become ambiguous. New tickets, including those that come from e-mail, must keep getting their first message exactly as before. That means the author and the operator, the delivered and outbound e-mail headers, and the attachments are all kept. The first message is also flagged as the ticket's first message, not private and not forwarded.

When the service creates a ticket, it inserts the first user message through InsertUserMessage. It passes the operator key only when it differs from the first message author. The call still uses names the method no longer accepts: insertTicketRead, isUserNotClient and needAnswer, the sentViaOutbound… family with sentViaOutboundEmailMailboxId, and customEmailReplyTo. The method now takes firstMessage, isPrivate and isForwarded, plus sendViaOutboundEmail, serviceMailBoxId, sendViaOutboundEmailFrom/To/Cc/Bcc and actionInterfaceSource.

isMobileDevice and messageSource are passed by position after named arguments. That only compiles if the named arguments sit in their declared slots. So the three flags probably occupy the same positions the old ones did, and I keep that ordering rather than naming everything.

For a brand-new ticket I pass firstMessage: true, isPrivate: false and isForwarded: false. The local variables sentViaOutboundEmail…, serviceMailboxId and deliveredEmail… stay as they are; I only change the parameter names they bind to. I drop customEmailReplyTo because the call always passed null for it. I still need to check that InsertUserMessage has no such parameter now, or that it defaults to null.

Attachment now resolves to more than one type, probably because a second Attachment type is reachable through the imported namespaces. I add an alias to Requestor.Domain.Model.DataTypes.Attachment, as the sibling service files do, instead of fully qualifying each use.

Other callers of InsertUserMessage and CloseTicket elsewhere still need a look. A test should create a ticket from an e-mail and check three things: the first message is stored as first, public and not forwarded; the operator is recorded only when it differs from the author; and the outbound e-mail fields and mailbox id reach the message.